Two separate places work out which level buttons belong to a level-select page ("Easy", "Medium", "Hard"), and each has its own copy of the lookup. The test helpers have one, and the console driver that prints the level select and handles "play N" has another. If the page layout changes, the two copies can drift apart, and then the tests and the console would disagree about which buttons a page has. I want one shared, documented way to get a page's level buttons, in level order, that the tests and the console both use.

Right now the `Game` test helper class has `Buttons(page)`. It finds `page + "/LevelButtons"` and returns `GetComponentsInChildren<Button>()`. The console driver has `ButtonsOnShow()`, which does the same lookup for `PageOnShow()`. So the knowledge of the hierarchy sits in two places. `Game` is about driving frames and reading text. The level-select hierarchy itself is built in `Scenes`, which already makes the UI objects. That makes `Scenes` the natural owner of "where the buttons of a page live."

I'll move the helper into `Scenes` as a public static `Buttons(string page)` with a doc comment. The comment will say the buttons come back in level order, because the tests index them as level numbers. I'll delete both copies. I could keep `ButtonsOnShow` in the console as a thin wrapper. But it would only be used twice, so calling `Scenes.Buttons(PageOnShow())` directly is clearer and leaves nothing to drift. I'm keeping `Game.Text` where it is, since only the button lookup is in question.

The callers to update are these. In the console, the "play" branch uses the result for its bounds check (`lvl < 0 || lvl >= buttons.Length`), and the frame printout loops over the buttons to print each one's star and whether it is clickable or locked. In `LevelSelectorTests`, every `Game.Buttons(...)` becomes `Scenes.Buttons(...)`. That covers the star and lock checks, the `Assert.All` over "Hard", the indicator-parent checks after paging, and the click indicator after `Play(6)`. I should also check the rest of the test project for any other `Game.Buttons` use, since removing it will break compilation anywhere I miss.

Behaviour should stay exactly the same. The lookup is the same path and the same component search, so ordering still depends on child order under `LevelButtons`. The existing tests already pin that down: `easy[3]` has a full star and `easy[4]` is the highlighted, interactable current level. `easy[5]` is locked. `Medium[1]` is unlocked and `Medium[2]` is locked. Every Hard button is locked. These checks passing unchanged through the new entry point is the confirmation I need. No new test is required.